The `PropertyChanged` add and remove accessors in this file have redundant casts in their retry loops. Both sides of each comparison are cast to `object`, which makes the lock-free subscription code harder to read than it needs to be. Sibling files in the `Dasta4` namespaces are being tidied the same way. I want these comparisons simplified without changing behaviour. The loops must still compare by reference identity and keep retrying until the compare-and-swap succeeds, so concurrent subscribers never lose each other's handlers.

Each event accessor here runs a compare-and-swap loop. It reads the current handler, builds a new one with `Delegate.Combine` or `Delegate.Remove`, and tries `Interlocked.CompareExchange` on `_propertyChanged`. It loops while the returned value differs from `oldHandler`. The same pattern appears twice: once for the outer type's event and once for a nested type further down. Today the exit test casts both `currentHandler` and `oldHandler` to `object`.

Only one of those casts does any work. Once the right operand is typed `object`, C# cannot use delegate equality, because that needs both operands to be delegate-typed. It falls back to plain reference comparison. I keep the cast on `oldHandler` and drop the one on `currentHandler`.

I deliberately do not remove both casts. With both operands typed as `PropertyChangedEventHandler`, the comparison would become delegate value equality, which compares invocation lists. A distinct but equal delegate sitting in the field could then look "equal" even though the exchange did not happen. The loop would exit and an add or remove would be silently lost. `ReferenceEquals` would also work, but the other changed files use the single-`(object)`-cast form, so I stay consistent with them. Null needs no special handling: reference comparison against null behaves the same as before, so the first subscribe and the last unsubscribe still work.

The same one-sided simplification of the CAS loops appears in the other changed files. I should check that nothing else in this file depends on the double cast. A useful test subscribes and unsubscribes handlers from many threads at once and checks the final invocation list. It should also include handlers that are equal but are separate delegate instances, so any slip into value equality would show up.